The partial class TagCollectionManagerExport no longer matches the ITagCollectionManager scripting interface. Several explicit implementations use names or parameter orders the interface does not declare, so the export layer does not compile against it. For example, SetTimeSpanAsync and UpdateLastGoodValuesAsync carry an "Async" suffix, and SearchTags and SetAFRoot take apiOptions first. Every exported method should match the interface's current names and signatures so that script callers reach the intended operations again.

In this file, the explicit implementations ITagCollectionManager.SetTimeSpanAsync and ITagCollectionManager.UpdateLastGoodValuesAsync each carry a [JsonIgnore] attribute and use member names with an "Async" suffix. The interface probably declares these members as SetTimeSpan and UpdateLastGoodValues, so the explicit implementations fail to bind. I'm renaming both and keeping the parameter lists and bodies as they are. The diagnostic strings already read "Scripting: SetTimeSpan" and "Scripting: UpdateLastGoodValues", so the new names line up with what the Health Monitor log reports. I'm dropping [JsonIgnore] because it doesn't belong on an explicit interface member. With it gone, the Newtonsoft.Json using may end up unused, and that needs a check. The IOGlobalsExport using is going too.

The sibling partial files drift from the interface in the same way, so I'm fixing them together. SearchTags and SetAFRoot move apiOptions to the last position, which matches the convention everywhere else. SetScreenedValue is mis-scoped to IAutomationManager and should implement it for ITagCollectionManager instead. The private WriteTagsExportAsync becomes the public WriteTags. One part still declares the class as non-partial with [GeneratedCode], and it needs to become partial so that all the pieces merge into one class. Stale using directives come out. I'm removing CreateTagCollection and DeleteHistoryAsync from their current files, and I still need to check that nothing references them. A test should resolve each member through the interface with the expected signature. It should also confirm that "$EXCEPTION" results surface as InvalidOperationException and "$TIMEOUT" results as TimeoutException.